When a message title in the security content contains an apostrophe, such as "Registry key wasn't found", the converter fails to look up the check's numeric message. Such titles should resolve like any other title, so conversion in NUMERIC mode keeps working for them.

The numeric lookup formats the message title into the XPath query XPathQueryRetrieveNemericID. The placeholder currently sits inside single quotes, as @title='{2}'. A title with an apostrophe ends the literal early, so the query either breaks or matches nothing. XPath 1.0 has no escape inside a string literal. The way out is to build the literal myself: use single quotes when the title has no apostrophe, double quotes when it has no double quote, and concat() of quoted pieces when it has both. So the constant should take a complete string expression, quotes included, and I document that on it. Every caller that formats this query must then pass an expression made by such a helper, not the raw title. Those callers still need a look.

For the test, I extend the existing registry test. I change the fixture title "Registry key not found" to "Registry key wasn't found" in esm/security-content.xml. Then I rerun the conversion with -m NUMERIC and assert that the registry checks still resolve.